In the dark theme setup for this window, the color that goes to GridLineBrush sits in a local named alternateRow. Nothing uses it as an alternate-row color, so readers assume a link that isn't there. The local should be named for what it really feeds. The same cleanup should happen across the other window theme routines, so names match one another.

In the dark branch, the theme code builds a set of opaque System.Drawing colors and passes each one to SetBrushResource. The 43,43,43 color goes only to "GridLineBrush", but its local is called alternateRow. That name suggests row striping, which nothing here sets, and it breaks the pattern the other locals follow: rowBorder feeds ControlBorderBrush, headerBackground feeds HeaderBackgroundBrush. I'll rename it gridLine so the local matches the resource key. That is also the name AdvanceSelectionWindow already uses for the same color.

This is purely a rename. The ARGB value and the resource key stay exactly the same, so nothing rendered should change, and that is the one thing worth checking by eye or with a resource lookup. The sibling windows get the same treatment: control2 and grid become controlBackground and gridLine, pairOpacity becomes opaqueAlpha, and so on. No behavior test is needed beyond confirming that the build passes and GridLineBrush still resolves to 43,43,43.